The color picker misbehaves in two ways. First, it opens in the wrong place: instead of appearing where the user clicked, it lands mirrored away from the cursor, often off-screen. Second, clicking anywhere in the picker fires a color-changed event even when no chip is under the mouse, so the owner gets an unintended or stale color. The picker should open at the click point and report a color only when the user actually clicks on a chip.

In Show, the picker's Left and Top are computed as the owner's BoundsOnTopParent offset minus MousePosition. That is reversed. For the picker to sit at the cursor relative to the owner, it has to be the mouse position minus the owner's top-parent offset. The comment beside it describes the same reversed formula, so I'll correct both together. I'm assuming MousePosition is in top-parent coordinates. That seems likely given the subtraction, but I still need to check it.

On click, the handler invokes OnColorChanged with lastHoverColor unconditionally. OnPaint only updates lastHoverColor and currentInCircle when a chip has the mouse, so a click on empty space re-sends whatever was hovered last. The obvious fix is to guard the event on currentInCircle != -1. However, currentInCircle is never reset to -1 today, so on its own that check would never fail. I could reset it to -1 at the start of OnPaint and let the loop overwrite it. The trouble is that painting and the mouse or click handling probably run on different threads, and another thread could read the transient -1 mid-paint and drop a real click. Instead I'll track the hovered index in a local, starting at -1, and assign currentInCircle once after the chip loop. Readers then only ever see a complete result: the hovered index, or -1 when the mouse is over no chip.

Edge cases include a click before the first paint, which depends on how currentInCircle is initialized and still needs a look. Another is the mouse leaving a chip between the last paint and the click, where the decision follows the last paint, as the existing comment already says. Tests should pin down that the picker's Left and Top equal the mouse position minus the owner offset. They should also check that clicking off any chip closes the picker without raising OnColorChanged, while clicking on a chip raises it with that chip's color.